The wizard's file exclusion check accepts a user profile hive such as C:\Users\Default\NTUSER.DAT even though UWF does not support excluding it. The check should refuse any user's NTUSER.DAT with the usual documentation prompt, so operators cannot queue an exclusion that cannot work.

Today the validation upper-cases the path (exCheck or root, depending on the form) and compares it as a whole string against a fixed list of system files and folders. That is why only the exact listed paths are refused and anything beneath them passes. NTUSER.DAT is a per-profile file, so it can never be listed by full path. I will add a Contains check for "\NTUSER.DAT" on the upper-cased string in both places that carry this list. That catches every profile's hive without enumerating users. Matching the whole string instead would only work for one known user, so it is not an option. While in that list, I will also replace the literal "<System Drive>" placeholder with C:, since the placeholder can never match a real path.

The test already refuses C:\Users\kiosk\NTUSER.DAT. I will add C:\Users\Default\NTUSER.DAT, create it on disk first because the check is only reached for paths that exist, and expect the Documentation prompt answered "No". That pins down that the refusal is not tied to one user name.